Several gameplay scripts check boolean state by comparing it against a throwaway local that is always true, such as `isTrue`, `showText` or `flag`. This adds noise and makes the conditions harder to read. The checks should test the booleans directly, and every trigger and interaction should behave exactly as it does today.

In `blackRoomOut.OnTriggerEnter`, I declare `bool isTrue = true` only to compare `chatGod.escape == isTrue` alongside the player-name and `!played` checks. For a plain bool, `x == true` is identical to `x`, so testing `escape` directly keeps the same truth table and removes the dead local. The same pattern is repeated in `spawnBombArea`, `holderPull`, `ladder`, `secretButtonPush` and `puzzleJump`, where `confused`, `allowUse`, `firstPull`, `state`, `ableUse`, `skiped`, `allow`, `pressAble`, `camShake.allow`, `elevatorLended` and `inCollision` are compared against a local set to true. I clean those up together so the style stays consistent.

The one thing to confirm is that each field really is a plain `bool` and not a nullable or object type, where equality with `true` could mean something different. I leave `puzzleJump`'s `RuntimeServices.EqualityOperator(jumpAble, true)` alone, since it is a different construct. Behaviour should be unchanged, so a check of the black-room trigger should still show "Weird." only once, only after `escape` becomes true.